The receipt/payment inquiry report breaks when banks are selected. Building a bank's column label asks for a currency beside the account number and description, but the bank criteria handed to the report carry only those two values. The report should print each selected bank's label as description, account number and currency in brackets, using the local currency, instead of failing.

InquireReportBuilder allocates arrSelectedBankValue as a 10-by-2 string array, one row per bank slot for the report's ten fixed slots. Column 0 holds AccNo and column 1 holds Description from TempBankCashData. Later, whenever a slot's account number is non-empty, the label code builds "Bank" + i + "Label" from arrStrBank[i, 1], arrStrBank[i, 0] and arrStrBank[i, 2]. Reading index 2 of a two-column array is out of range. So the first real bank throws, and the nearby comment claiming it "always uses local currency" is wrong. I want the builder to give each slot a third column and fill it with myGeneralSetting.LocalCurrencyCode, and I will fix that comment.

I could drop the currency from the label or guard the read instead. But the label format clearly intends to show a currency. The builder doesn't read any per-account currency from TempBankCashData, so the local code is the sensible value for now. For unused slots, column 2 probably stays null, which looks harmless because the label is built only when column 0 is non-empty. I still need to check that the padding loop really sets column 0 to empty for those slots. A test should run the report with one or more selected banks, up to ten. It should confirm there is no exception and that each label reads description, account number, then the local currency code in brackets.